The time-bucketing helpers in MetricMinuteAggregator use bare 60 and 3600, and similar literals appear in other files. A reader has to work out what each number means. The code should say "seconds per minute" and "seconds per hour" outright, so its meaning is plain. Bucket boundaries must not change.

Today MinuteStart floors the epoch seconds of an instant by 60, and HourStart floors by 3600. Both go through the shared Floor helper, which subtracts the remainder, so 125 becomes 120 and 3599 becomes 0. The values are correct. The problem is only that the units are implied. Similar literals show up in TrendDetector's hour-gap checks and in PerformanceSamplerService's millisecond cutoff, so I'll treat this as one readability cleanup across those spots. I'll use the framework's TimeSpan unit constants rather than add a private constants class, because those names are standard and already say what they mean.

Behaviour must stay identical. The constants equal the old literals, so every bucket boundary, including the handling of pre-epoch instants in Floor, stays where it was. Floor takes a long, and I expect the long-typed constants to fit without casts, but the compiler will confirm that. Tests should keep pinning known inputs to their expected starts, for example 125 to 120 and 3599 to 0, to show that nothing moved.